In the WBS indicator grid, only the share weight is meant to be editable. The method that stores a cell edit, however, accepts any indicator column and chooses the database column from the column ID suffix. It can therefore write indicator_value just as easily as share_weight. That is more general than the application needs, and it hides the rule that only share weights change. The wanted behaviour is that an edit always lands in the wbsindicator share_weight column, with the row created first if missing, and that the node shows the new value.

Right now SetPMNodeIndicatorValueByColId takes a colID and works out the indicator ID. It then looks up the suffix of the colID in indicatorValueColumnSuffixes ("指标值", "分摊权重") and maps that position into a private parallel array, indicatorValueColumnNames, to pick either indicator_value or share_weight. It inserts a wbsindicator row with zeros when none exists for that wbs_id and indicator_id. Next it runs an update built with String.Format on the chosen column name. Finally it sets the named value on the PMNode. Only the share weight is editable, so the indicator_value branch is a path nothing should take, and the parallel array only exists to feed it.

I'm going to narrow the method to what it actually does. I'll rename it to SetPMNodeShareWeightByColId, rename the parameter to shareWeight, and fix the update to "set share_weight = ?". That lets me drop both the suffix lookup and indicatorValueColumnNames. The dynamic column name in the SQL goes too, and with it the chance of a colID whose suffix is not in the array producing index -1 and an exception. indicatorValueColumnSuffixes stays public, because other code probably uses it to build column IDs. I'll update its comment so it still records which table column each suffix corresponds to.

The insert-if-missing step stays the same, as does setting the node's named value under the original colID. Any caller of the old name has to move to the new one; I still need to find those, probably in the grid's cell-edit handler. A test should edit a share-weight cell for a WBS/indicator pair that has no row. It should then check that a row exists with share_weight set to the value and indicator_value still 0, and that the node's named value matches.